The private helper GetCleaverNormalizationPairValuesByKey has a misspelled parameter, "clevaerCalcType". The typo makes the code harder to read and search, and it clashes with the correct "Cleaver" spelling used everywhere else. Rename it to the proper spelling without changing any behavior.

The method takes a context, a calculation-type id and a psychometric variable. It filters Cleaver_Tablas_Normalizacion by id_tipo_calculo_cleaver, maps a null id_var_psicometrica to 0 so the filter lines up with the keys built earlier, and orders the rows by type, variable and variable_valor. The only problem is the parameter name, which reads "clevaerCalcType" where "Cleaver" is meant. Anyone grepping for cleaverCalcType misses it, and it looks careless beside the table and column names.

The fix is a rename to cleaverCalcType. I'll update its one use in the Where predicate and leave the null-to-0 mapping and the ordering alone. The method is private, so its callers all sit in this class. Unless some call site uses a named argument, and that still needs a quick check, nothing else in the file has to change. Behavior stays identical, so no new test is needed. Existing tests of the normalization lookup should pass as they are, and a compile is the real check.